Each time the room panel regenerates its floor image, it creates a fresh texture and never frees the previous one, so memory keeps growing while the panel stays open. Separately, the panel's name text is never taken from the data passed in at init. Both should be fixed.

The init method casts the incoming data to UIRoomPanelData and stores it in mMyData, but m_nameText is never assigned from it. Anything reading m_nameText probably gets null. I'll copy it across from mMyData.m_nameText, guarding against a failed cast so the field becomes null rather than throwing. The floor-building code creates _floorTexture_01, fills it with SetPixels and Apply, and assigns it to the RawImage under "m_bg/setTexture/set". Nothing holds the old texture afterward. Unity doesn't collect Texture2D objects on its own, so every rebuild leaks one.

The cheapest fix is to keep the current texture in a field, m_floorTexture, and Destroy it before storing the new one. Reusing and resizing a single texture would be harder if the dimensions change. Unity's implicit bool check handles the first call, when there's no texture yet. A test should rebuild the floor several times and check that the texture count stays flat. Destroying the last texture when the panel itself is destroyed probably still needs a look.